In the order-creation code of LevelStuffMgr, the local that holds the guide food list is named `infoodlist`, which is unclear and reads like a typo. It should get a name that says it holds guide foods, so readers understand the first-order guide logic. Behavior must stay exactly the same.

When the level is not endless, the code asks GuideDataManager.Instance.GetGuideFood() for a list and stores it in `infoodlist`. If that list is non-null, non-empty, and createNum is 1, it becomes `foodlist`; otherwise `foodlist` comes from levelMgr.GetFoodList(). The comment above the branch already explains that guide foods apply only to the first order, but the name `infoodlist` doesn't say where the list comes from. It also sits awkwardly next to `foodlist`.

I'm renaming it to `guideFoodList`, which matches the getter and the comment. It is a local, so only its four occurrences in this block change and nothing outside the method is affected. The null check, the Count > 0 check and the createNum == 1 condition stay the same, as does the fallback. No new test is needed beyond confirming it compiles. Any existing check that the first order uses the guide foods should still pass unchanged.